The loan calculator editor's amount, interest-rate and term fields still use the old editor field type names. The shared field and column types have been renamed across the project. This form should use the new names so it builds again and behaves like the other money and integer fields.

The loan calculator configures three numeric inputs. "Kwota kredytu" (KAPITAL) and "Oprocentowanie [%]" (OPROCENTOWANIE) use EditorFieldType.TextBoxNumeric, and "Okres kredytowania" (OKRES) uses TextBoxIntegerPositive. Across the project the enums are being moved to semantic names: Currency for money, Integer, PostCode, IBAN, LongText and Boolean. The other editors and browsers are switching their LIMIT_WYDATKOW and KWOTA fields from TextBoxNumeric or Money to Currency. If this form keeps the old members, it probably stops compiling once they are gone.

KAPITAL clearly maps to Currency. OPROCENTOWANIE is a percentage, not money. Still, Currency is the decimal-entry type the rest of the code uses, and I want to keep decimal input for rates, so I use it here too. For OKRES I pick Integer. I still need to check whether Integer rejects zero or negative values the way TextBoxIntegerPositive did, because a zero term would break the instalment calculation. The RODZAJ_OKRESU and RODZAJ_RAT choice fields stay as they are. A check should confirm that all three fields accept decimal or whole-number input as before.